Editing the stored access info for connection GECNX01 and saving a wrong password should stop the next start of the host program. It should fail and report "Error al conectar con servidor." Today nothing pins this behaviour down, so an edit that does not persist, or a start that ignores the stored credentials, would go unnoticed.

The tests here drive dbAccessInfo.cMain through its form with Ui.Run, Ui.Text and Ui.Click, and check deleteDBAccessInfo results and lastErrorDescription. What nothing checks is the full round trip. When editDBAccessInfo("GECNX01") saves a changed password, a fresh HostProgram built on the same host.Database should read that stored value in Start and fail to connect. If the save never reaches the database, or Start still uses cached or default credentials, the bug stays hidden. I want an end-to-end test, not another unit check on cMain, because the failure only shows across two separate objects sharing storage.

The test sets txtPwd to "otra", clicks the button named "btnAceptar_Click", and asserts the edit returns true. It then calls next.Start(1, "ADMIN"). It asserts Start returns false and that LastError starts with "Error al conectar con servidor.". If Start wrongly succeeds, the test calls disconnect on Access and always closes Cnn before asserting, so a failure leaves no connection open. HostProgram probably needs to expose Database, Start, Access, Cnn and LastError for this. I still need to confirm they exist.